The caret-position helper in SnippetViewFilter holds its POINT array in a single-letter local named `p`, which is hard to read next to `pt`. Give it a descriptive name, in line with the same cleanup of terse locals elsewhere in the Visual Studio integration code, with no change in behaviour.

The helper reads the caret line and column from the view and passes a one-element POINT array to GetPointOfLineColumn. It then builds a System.Drawing.Point from the first element, converts it with ClientToScreen against the view's window handle, and returns it. The array is called `p` and the result is `pt`. That pairing makes it easy to mix up which value is the interop buffer and which is the screen point. Calling the array `points` says it is the out-buffer the COM call fills.

This is a pure rename. The array size, the ThrowOnFailure checks, the `[0].x`/`[0].y` reads and the ClientToScreen conversion all stay as they are. I leave `pt`, `line` and `idx` alone because they already read clearly enough. Since the local is scoped to this method, nothing outside it needs to change. The related renames in other files are handled on their own. No new test is warranted, because behaviour is unchanged and a successful compile is the check.